The skill test hardcodes 5 as the buff that slot 6 (ID 17) of branch 2 gives at rank 1, calling it the prefab's value. If the player's passives carry a different number, the test fails for the wrong reason. It should check against the player's own passive data.

Right now the test fires up to 40 attacks, stopping early if the target dies, then asserts that ps.buffint[0] equals the literal 5. Per the comment, that 5 is the prefab's number. The value that actually reaches buffint comes from the PassiveSkill on the player, in SkillP[6]. So the test is tied to a magic number and not to where the value comes from. If that data gets changed, the assertion breaks even though the mechanism still works.

I'll fetch the PassiveSkill component from ps, take SkillP[6], and check two things. First, that its buffvalue equals levelattribute[0], which pins "rank 1's value". Second, that buffint[0] equals that buffvalue. Reading the number from the passive is better than swapping in another constant. It also still proves that the rank-1 entry was the one applied. The check that the buff is taken back, with buffint[0] returning to 0 after the 160 frames, stays as it is.